When the device reports an axis that is empty or differs from the configured default, the app replaces it with the default and writes that back, but the screen keeps showing the reported axis. The screen should show the default that is actually being sent.

In HandleControlUpdated, the reported axis from the match is first assigned through the Axis property, so the screen shows it. If it is empty or not equal to Settings.DefaultAxis, only the backing field _axis is then overwritten. No property change is raised, so the view still shows the device's value while WriteMotionSettingsToDevice sends the default. The user sees one axis and the device ends up with another. The fix is to assign through the Axis property instead, so the usual change notification fires and the binding refreshes. I also update the comment, which currently describes the silent field write as the intended behaviour.

Before relying on this, I need to check what the Axis setter does besides raising the notification. If it triggers its own write or validation, going through it could cause a second write on top of WriteMotionSettingsToDevice. This code runs on whichever thread delivered the reply, so the notification now comes from that thread too. That is worth confirming against how the view binds. The log line still reports the value the device sent, because it runs before the replacement. A test should feed a reply with a non-default axis and one with an empty axis. It should then assert that Axis equals Settings.DefaultAxis, that PropertyChanged fires for Axis, and that the write to the device still happens.